The direct-flight step and dock recording in the autopilot are hard to read because several locals are named after the wrong thing. The arrival radius, the look-ahead probe point and the obstacle flag carry a "Status" suffix, as if they were part of `Status`. The cockpit used to record a dock is called `beacon`, and the base's connector is called `remote`, even though the same method also deals with a selected remote controller. Please give these values names that say what they are, without changing flight behaviour or the dock profile that gets saved.

In the direct step, one value is set to 1 m for the final leg of a coordinate flight and 4 m otherwise. It goes into `NavigationRules.DirectSpeed` and later zeroes `advance` once the ship is inside that distance. That is an arrival radius, but it is named `nextDistanceStatus`. The point projected along the velocity by `Status.BrakingDistance + 50`, capped 2 m short of the waypoint, is called `aheadStatus`. The flag that says an obstacle box, shrunk by 4 m, blocks either the waypoint line or the probe line is called `blockedStatus`. All three sit next to real `Status` writes such as `Status.PlannedSpeed` and `Status.State`, so the suffix suggests they are displayed or stored. None of them is. I'll rename them to `arrivalRadius`, `probePoint` and `blocked`. Those names also match the comments that already talk about the probe point and about waypoints being dropped within a radius.

In `RecordDock`, `controller` is cast to `IMyShipController` and held as `beacon`. That cast is the cockpit the player sits in. It supplies the access check, the pilot position, forward and up, and the `CabinId`. Calling it `beacon` is simply wrong, so it becomes `cockpit`. `connector.OtherConnector` is held as `remote`. That name collides in meaning with `selectedRemoteId` and `ResolveController` in the same method, which refer to a remote control block. This value is the connector on the static base: it gives the base grid, the profile name suffix, `BaseConnectorId` and the `BasePosition`/`BaseForward`/`BaseUp` arrays. So it becomes `baseConnector`, which pairs with `baseGrid` right below it.

I'm keeping this purely to renames rather than also restructuring the code. For example, I could drop the double variable for the controller and cockpit, or pull the obstacle check into a helper. The `controller == null || cockpit == null` guard is redundant after the cast, but it's harmless, and folding it would mix a behaviour-neutral rename with a logic edit. The same applies to the obstacle `Select` that inflates a copy of each box by -4. Its lambda parameter `b` is local and unaffected.

Edge cases are about making sure every use is caught. `arrivalRadius` is read twice: once in `DirectSpeed` and once in the final `distance < arrivalRadius` cutoff after the status text is set. `probePoint` feeds both the obstacle test and the `TerrainClear` call on rescan ticks. `blocked` is read in three places: the rebuild branch, the ETA calculation guard, and the state string choice. Missing one would either fail to compile or, worse, pick up a field of the same name. I should confirm that no member called `blocked`, `probePoint`, `cockpit` or `baseConnector` already exists on the partial `Autopilot` class, since a shadowed field would compile silently.

The same naming problem appears in other parts of the autopilot, and they should be cleaned in the same pass. In the departure step, `gyro` is really a turn rate, and `lateral` and `outside` are the relative offset and the station along the corridor. In the mining alignment, `torque` is a turn rate, and `pitchError` and `rotation` are the forward and up errors. `length` is really "pass complete", and the unload list `ships` holds ore stacks. Other files probably have similar leftovers and still need a look.

A test should pin down that nothing changes behaviourally. First, recording a dock from a ship docked by exactly one connector to a static base should produce a `DockProfile` whose name, `CabinId`, `BaseConnectorId`, pilot vectors and base vectors match those of the cockpit and the base connector. Second, a coordinate flight should brake to zero inside 1 m on the last leg and inside 4 m on intermediate waypoints. Third, a blocked probe line should still set the "Торможение перед препятствием" state.